On Mono, when the user is typing in a grid cell and presses F5 to save or F10 to close, nothing happens: the form's KeyPreview handler never sees the key. Even when the key does reach the form, the cell being edited and a new row that has been typed into are not committed, so the save misses the last edit. Keyboard save and close should behave as they do on .NET, committing the pending cell and new row before saving or asking about unsaved changes.

On Mono, a key pressed in a DataGridView's editing control does not go up to the form's ProcessKeyPreview, so a KeyPreview form never gets F5 or F10 while a cell is being edited. I'll override ProcessKeyPreview in the grid. The override acts only when all of these hold: we're on Mono, the message is WM_KEYDOWN (0x100), an editing control exists and has focus, the grid has a parent, and the editor's EditingControlWantsInputKey accepts the key combined with ModifierKeys. In that case I call the parent's protected ProcessKeyPreview by reflection and copy the message back, so the form previews the key before the editor gets it. Any other case goes to the base method unchanged, which leaves .NET untouched. Handing the key to the parent seems better than handling F5 and F10 inside the grid, because the form already owns those keys.

The second issue is that Mono's ContainerControl.Validate does nothing. The form-side Validate helper raises Validating and Validated on the focused chain instead, so the grid's OnValidating needs to do the committing itself. On Mono it calls EndEdit when the editor reports a changed value, then calls Leave_NewRow, which commits a typed-in new row and cancels an empty one, the same as on losing focus. The save and close handlers have to switch to the helper. Tests should press F5 while typing in a cell and check that the row is saved, and press F10 with an edit pending and check that the close prompt appears.